Date range filters in the serial number views do not behave as expected. In one query (the one over "stklst.dateDatum"), the chosen period has no effect at all. Everywhere else, records from the end date are left out unless they fall exactly at midnight. A range like 01.03 to 31.03 should include everything on 31.03, in either order of the bounds, and the same should hold when only an end date is given.

`ZeitbereichFormatieren` builds a WHERE fragment from `dateVon` and `dateBis`. When both are set, it uses `BETWEEN` with the smaller date first. When only `dateBis` is set, it uses `<=`. The date values appear to carry midnight, so any row stamped later on the end day fails the comparison. Separately, the query that filters on `stklst.dateDatum` calls `ZeitbereichFormatieren` and stores the result in `zeitbereichforst`, but never appends it to `query`. That list is therefore never filtered by time.

I want the end bound to be exclusive at the start of the next day, `Feld >= von AND Feld < bis+1day`. I get that next day from `.Datum.Date.AddDays(1)`, which also drops any time part. This is more robust than pushing the end to 23:59:59, which depends on how precise the database column is. I need to check that `DbTools.DateToDBValue` accepts a plain DateTime as well as the wrapper type; it probably has an overload. The swapped branch has to add the day to `dateVon`, because there `dateVon` is the later date. When `dateVon` equals `dateBis`, the else branch runs and the filter covers exactly that one day, which is what I want. The lower bound and the only-`dateVon` case stay as they are.

For the unused fragment, the fix is to append `zeitbereichforst` to `query` right after building it, before the article clause.

Tests should check several cases. A row at 23:59 on the end date is included, and a row at 00:00 the next day is excluded. Reversed bounds give the same result as ordered ones, and a single-day range works. Filtering with only `dateBis` also covers the whole end day. The `stklst` list should now actually narrow when a period is chosen.